The update client's connection handling no longer builds. Where it reads the internet-connection file, and where it sets the working directory for the external dial-up and hang-up programs, it names the update client manager under the `UpdateMgr` sub-namespace, but the manager lives one level up in `Rallerel.Bl.UpdateClient`. The code should resolve the manager correctly again, so that the connection file is found in the application path and both external programs start in that path.

This file sits in namespace `Rallerel.Bl.UpdateClient.UpdateMgr`. In three places it reaches the application path through a fully qualified name: `Rallerel.Bl.UpdateClient.UpdateMgr.UpdateClientManager.Kernel.ApplicationEnvironment.ApplicationPath`. The first builds the path to `InternetConnection.txt`, appending a backslash only when one is missing. The other two set `ProcessStartInfo.WorkingDirectory` before the hang-up program (`HangUpPath`) and the dial-up program (`DialUpPath`) start. The other new code in the project, such as `ConnHelper`, `RegistrationManager` and `Statusmanager`, reaches the manager as plain `UpdateClientManager.Kernel`, from both namespaces. That points to `UpdateClientManager` living in `Rallerel.Bl.UpdateClient`, so the qualified name here cannot resolve.

I could drop the qualification and write `UpdateClientManager.Kernel`. From inside `UpdateMgr`, the compiler also searches the enclosing namespace, so that would resolve. I would rather keep the fully qualified form and only remove the wrong `UpdateMgr` segment. It matches how this file is already written, and it avoids any ambiguity if a type of the same name is ever added to `UpdateMgr`. The surrounding behaviour stays as it is: the trailing-backslash check, the `InternetConnection.txt` name, and `UseShellExecute` along with the arguments for both programs.

Other files in the project probably still use the old qualified name, and they need a look. Otherwise the build keeps failing elsewhere. A test should pin down three things: the project compiles; the connection file is looked up under the kernel's application path, whether or not that path ends in a backslash; and the working directory for both the dial-up and the hang-up program equals that application path.